In JAudioManager, loading the same sound or music file a second time fails. The code tries to register the file name again in its name-to-index lookup, which already holds that name, so nothing sensible comes back. Reloading an already-loaded file should just return the index it already has. Separately, SetMusicVolume changes the volume of every music track instead of only the one whose index is passed in.

Right now the sound loader builds a new JAudioSource and, if Create succeeds, takes the list's Count as the new index. It appends the source to m_soundSourceList and calls Add on m_soundClipNameDict with the file name. The music loader does the same with m_musicSourceList and m_musicClipNameDict. Add on a dictionary that already has the key probably throws, so a second load of the same file breaks, and the source just appended to the list is left with no name entry. My fix is to look the name up with TryGetValue after Create succeeds. On a hit I destroy the fresh source and return the existing index. On a miss the old append path runs as before.

Checking before Create would avoid building a source I then throw away. Still, the check after Create keeps the edit small and leaves any failure handling that follows the if untouched. In SetMusicVolume, the loop ignores audioIndex entirely. I'll apply the volume only to that entry, guarded by 0 <= audioIndex < Count, and do nothing otherwise. Tests should check that a repeat load returns the same index without growing the list, and that setting one track's volume leaves the others alone.